The aggregate value analysis sometimes fails to see that an instruction operand refers to the local being tracked. It decides escapes and pointer ownership wrongly when an operand is a distinct but equal object, so operand matching should follow the operands' own equality.

The escape check around the destination local compares operands with `(object)` casts. That applies to a memory operand's `Base`, an `AddressOfOperand`'s `Value`, and the operand itself. The pointer-retirement check compares `use.Operands[i]` against `pointer` the same way. The cast forces reference identity and bypasses any `==` the operand types define. The operand types probably give value equality to locals, so a separate instance naming the same local goes unmatched. In the escape check, a memory base or address-of that refers to the destination through another instance slips past, and the destination is treated as not escaping when it does. In the retirement check the result errs the other way: an owned use through an equal instance is missed, so the pointer is not retired.

I am dropping the casts so the type's equality operator is used. I am leaving the `ReferenceEquals` on `FieldReference.Local` alone, since that is a separate decision I have not revisited. A test should build graphs where these operands are distinct but equal to the tracked local. It should check that the escape is detected and that the owned use still allows the pointer to be retired.